The cavern transition's blackout fade and river fade run at a speed that depends on the frame rate, so the transition is faster or slower on different machines. Each fade step should advance once per fixed physics tick, so the transition takes the same time everywhere.

In both fade loops of CavernTransition, the coroutine yields typeof(WaitForFixedUpdate). That is a System.Type object, not a yield instruction. Unity does not recognise it, so it just resumes the coroutine on the next rendered frame, the same as yielding null. Each loop changes the Cover alpha (Falloff) and moves RiverAlpha by 0.2 per iteration. Because of that, the visual speed follows the frame rate and not the fixed timestep the code clearly meant. The fix is to yield an actual WaitForFixedUpdate instance.

I could instead scale the steps by Time.deltaTime. But the fixed 0.2 increments and the loop structure were written for fixed ticks, and the same typeof pattern appears in the gate, GiantControl and Quest10Replay coroutines, which get the same fix. A new instance per step is a small allocation, and caching one would be a possible later refinement.

The ordering should stay as it is: River is disabled only after the first fade loop finishes. A check should confirm that the fade time follows the fixed timestep and not the rendered frame rate, at both high and low frame rates.